A password made only of spaces currently gets through the registration form. It enables Apply, gets trimmed to empty, and the account is saved with a blank password. Apply should refuse a password that ends up empty and report it alongside the other validation messages.

Right now canApply only checks that pwd1 has some length. Whitespace passes that test. The comment there already says such passwords are trimmed to empty in doApply, and doApply's checks then only compare pwd1 with pwd2. Two all-space entries trim to two equal empty strings, so nothing objects and the empty password is accepted.

I could tighten canApply to trim before checking length. But that would just grey out the button with no explanation, and canApply is meant only as a presence check. The better place is the validation in doApply, which runs after trimming and already collects messages in sb. I'll add "Password is required" when pwd1 is empty, placed before the mismatch check. I also need to update the canApply comment to say these passwords are refused there.

A test should cover three cases. Two passwords that are only spaces should produce the required message. A password of spaces against a real one should still report the mismatch. A normal matching password should produce neither message.